The ViewModel code has accumulated small readability problems. There are redundant `? true : false` ternaries on boolean comparisons, magic tab indices, a misspelled method name, a stray semicolon and an unneeded cast. The cleanup should keep behaviour identical while making the code easier to read and maintain.

In this file, the first range entry's `ValidateVRangeFlag` gets `info.StartDetailSettingsEnum==RecCommonFlagEnum.ON ? true : false`. The comparison already yields a bool, so the ternary adds noise and nothing else. Assigning the comparison directly gives the same value in every case, whether the setting is ON or any other enum value. The same pattern appears in the `RecVRangeViewModel` constructor and in the loop that sets `SelectFlag` on each download list entry, so I'm fixing them all at once for consistency.

This belongs to a wider tidy-up. The main tab switch uses enum casts instead of bare 0–3. `IsChCkeck` becomes `IsChCheck`, with its call site updated. `ComFlagID` uses the `CHILD` enum instead of 1. I'm also dropping the double semicolon and the `(object)` cast. None of it should change runtime behaviour. Existing tests, or a quick check that the range field stays editable only when start-detail is ON, should still pass unchanged.